The mercenary panel class uses several local variables and parameters with cryptic names: pinyin abbreviations such as `hou`, `fen`, `miao`, `suo`, `yu` and `wqq`, and placeholders or typos such as `ccc`, `usc`, `bin`, `mun` and `nextVsal`. Anyone reading the scroll snapping, weapon toggling, attribute comparison, time formatting or exploration refresh code has to work out what each one holds. The names should describe their contents in plain English so the code can be maintained without guesswork. The panel's behaviour must stay exactly the same.

The panel logic works, but its naming hides intent. In DragLeftButtonFinshed, `bin` is the 90‑unit row height, `suo` is how many whole rows the scroll parent's y position covers, and `yu` is what remains. The comment above them already explains the snapping with 130 and 140 as examples, but the variable names give no hint of it. The headshot training code splits `allTime` into `hou`, `fen` and `miao`, which are pinyin for hours, minutes and seconds. SetReformWeaponAtr keeps next minus now in `ccc`. The two weapon toggling spots keep the optional "wu_qi1" child in `wqq`, the emotion icon sprite is `usc`, and two public methods take parameters named `nextVsal` (a typo) and `mun` (unclear).

The fix is to rename each one to match its content. I'll use `rowHeight`, `rows` and `remainder` for the snapping; `hours`, `minutes` and `seconds` for the time split; `delta` for the attribute difference; `secondWeaponMount` for the optional second weapon transform in both places it is looked up; `icon` for the sprite; `nextValue` for the exploration parameter; and `oilCost` for the oil label value. I also considered adding helpers, such as a shared snap‑to‑multiple function or a time formatter. That would change structure and invite behaviour drift in a file without obvious tests, so I'm limiting this to renames and leaving every expression, literal and branch as it is.

Scope: I'm renaming identifiers only. The misspelled method name DragLeftButtonFinshed stays, because it is probably wired up as a drag callback elsewhere, and renaming it would touch other code. The child path strings "wu_qi" and "wu_qi1" must not change, because they name objects in the model hierarchy, not variables. The Chinese comment above the snap branch can stay as it is.

The riskiest part is the two public methods. In C#, renaming a parameter is invisible to positional callers but breaks any caller that uses named arguments such as `nextVsal:` or `mun:`. Before I finish I still need to search the project for calls to RefreshExploration and RefreshHeadShotOil and confirm none of them names the argument. For the locals, I need to make sure each new name doesn't shadow a field or another local in the same method. `icon` is the one to watch, because the headshot refresh uses a separate `icon` value. That is in a different method, but in the emotion list loop I'll check that nothing named `icon` is already in scope. `delta` and `secondWeaponMount` are likewise only declared inside their own methods.

Every use must be renamed consistently. In SetReformWeaponAtr, `ccc` appears in the flag branches and in both format branches, so if even one is missed the build fails. The SetActive calls in the two weapon‑mount sites, the string.Format arguments for the time label and the `isMax` comparison against the renamed parameter all need the new names too. A compile is the first check.

Because behaviour must be identical, tests should pin the outputs, not the names. Snapping y = 130 should target 90 and y = 140 should target 180, as the comment says. A total of 3725 seconds should format as 1, 2 and 5. An attribute with next equal to now should hide the flag and leave the Add label empty. Positive and negative deltas should select "ar_up" and "ar_down" with the absolute value shown. RefreshExploration with a negative next value should show the Max node and hide NotMax. These checks should pass unchanged before and after the rename.